The multiplayer scaling of the zombie encounter does not compile: the line that raises the minimum enemy count by four per extra player makes an ambiguous call to Math.Ceiling. That blocks the build, and the build needs to succeed with the same scaling behaviour.

When there is more than one player, the encounter scaling computes MinEnemies as Math.Ceiling(MinEnemies + 4 * (Game.Players.Count - 1)). MinEnemies is a uint and the player count is an int, so the sum is promoted to long. Math.Ceiling has no long overload. A long converts implicitly to both double and decimal, and neither conversion is better than the other, so the compiler reports the call as ambiguous. Making the left operand a float fixes this: the sum becomes a float, which widens only to double, so the double overload is chosen unambiguously.

I could instead drop Ceiling, since the value is whole anyway. But casting keeps the expression shaped like its neighbours and changes only the type, not the arithmetic. Float precision is fine for counts this small. Other files also need compile fixes, such as enum and parameter names, before the build passes. A test should check that MinEnemies grows by four for each player beyond the first, and that it is unchanged with one player.